The cheque listing (cheques out or in, between two dates, optionally only those not fully paid) fills its bank column from the cheque's `bdesc` text. It should show the name of the bank recorded on the cheque instead, the same way the payee column shows the payee's name, so users can see which bank each cheque is drawn on.

Right now the listing picks `papout` or `papin` from `Ctype`. It filters on `[date]` between `Sdate` and `Edate`, and adds `payed<amount` when `Cstatus` asks for unpaid cheques. It selects chkno, payee, bdesc, date, amount, payed and comment. The payee is stored as an enterprise serial and turned into a name with a lookup of `descx` in `enterprise` against `App.DataName`. The bank cell, though, gets `bdesc` as it is. The bank the cheque is tied to is held in the `bank` column, so I read that instead and resolve it exactly like the payee.

A SQL join is not an option here. The cheque tables are queried through `App.TransName` and `enterprise` through `App.DataName`, so I keep the per-row `ExecVal` lookup that the payee already uses. An empty `bank` has to give an empty cell rather than run a query with a missing serial, just as the payee guard does. The column positions stay the same, so date, amount, payed and the running total keep their indexes.

Other screens that still write or read `bdesc` probably need a look. A test should save a cheque with a chosen bank, open the listing for its date range, and check that column 2 holds that bank's `descx`. It should also check that a cheque without a bank shows an empty cell.